When the SmartGlass network channel shuts down, its handler for auxiliary stream messages stays subscribed on the SmartGlassManager singleton. Messages that arrive late, or after a reconnect, still reach the old channel. Teardown should fully detach the channel so a closed channel gets no more messages.

The shutdown path in SmartglassNetworkChannel unsubscribes OnChannelEstablished, OnConnectionStateChanged and OnTitleChanged from the SmartGlassManager singleton. It then closes the auxiliary stream for GAME_TITLE_ID and disconnects. It never unsubscribes OnMessageReceived from OnAuxiliaryStreamMessageReceived, which is probably hooked up during setup alongside the others. Because the manager outlives the channel, the event keeps a reference to the dead channel. Anything still arriving on the stream runs that channel's message handling, and with a new channel each message would be handled twice.

The fix is to remove the handler together with the other three, and to do it before CloseAuxiliaryStream, so nothing raised during the close reaches a channel that is being torn down. I still need to check that setup subscribes exactly OnMessageReceived so the removal matches. A test should tear down a channel, raise a stream message, and assert the old channel does nothing. It should also confirm that a fresh channel receives each message once.